The inner-rectangle helper on the frame overlay is hard to read and check. It stores the corners of the four border bars in arrays named v, vb, vc and vd, so the comment and the return line refer to things like "vc[2]" and "vb[1]" that say nothing about which bar they belong to. The doc comment on the cancel gate is also written in jargon. Behaviour should stay exactly the same. The goal is that a reader can confirm the inner rect maths against the comment at a glance.

Right now InnerScreenRect creates four Vector3[4] arrays and fills each from light[0] through light[3] with GetWorldCorners. Then it builds Rect.MinMaxRect from vc[2].x, vb[1].y, vd[0].x and v[0].y. The comment already says that index 0 is the top bar, 1 the bottom, 2 the left and 3 the right. It also explains which corner of each bar gives the inner edge. The opaque names make you translate twice to see that this is correct. I'll rename the arrays to top, bottom, left and right to match the light indices, and rewrite the comment and the return expression with those names. The index mapping, the corner indices and the order of the MinMaxRect arguments must stay exactly as they are. Note for the engineer: light[0] is the top bar. It is easy to assume index 0 is left by habit, and that would put the wrong array on the wrong edge.

I'm also rewording the doc comment on cancelEnabled. "Consent gate for the cancel seam" becomes plain wording: it decides whether a cancel press is taken, and it is asked at each press. The "null means allowed" rule stays as it is. Other files are getting the same kind of naming cleanup, so this fits that effort. Nothing else here needs to change. A test, if one exists, should check that the inner rect still matches the bars' inner edges on a screen-space overlay canvas. This is a pure rename, so the expected values should not move.